On a first store visit, a player who has not yet bought a character is blocked from every tab except BuyVotes and OnSale. That includes the Characters tab, so the first purchase the visit is meant to drive is hard to reach. Characters should open too, without the blocked screen.

Today Tab.TabClicked checks Store.StoreInstance.m_FirstTimeInStore. It lets only StoreState.BuyVotes and StoreState.OnSale through. Any other tab is toggled back off and the first-time blocked screen is shown. Characters falls into that "other" group. So once a player leaves the Characters page for BuyVotes, pressing TabCharacters brings up the blocked screen. The block is there to keep players on the path to buying a character, so excluding the Characters tab works against that purpose. The smallest fix is to add StoreState.Characters to the allowed states in the same condition and update the comment to match. I won't restructure the check or drop the flag.

The store test should be renamed to match the new rule. After dismissing the blocked screen, the test taps TabBuyVotes and then TabCharacters. It asserts that the banner reads "CHARACTERS" and that m_FirstTimeBlockedScreen is inactive. Then the test goes on to select and buy a character as before.